Loading a tenant's search configuration currently fails, because the step that fills in the data shown beside a preset is unimplemented and just throws. When a preset names a country, that country's details should be filled in so presets can be shown and edited normally.

Right now FillComplementaryDataAsync throws NotImplementedException("Tenant configuration"). Every caller that builds a SearchConfigurationDto and asks for its complementary data therefore errors out. The only complementary data the DTO needs is the country: it carries a nullable CountryId and a Country property that is never populated. I make the method async. When CountryId has a value, I fetch the HostBulletinsCountry by that id and map it to HostBulletinsCountryDto through ObjectMapper. Getting that repository means injecting a new IRepository<HostBulletinsCountry> property, the same way BulletinApiSourceRepo is already exposed.

I use FirstOrDefaultAsync rather than GetAsync so that a stale or deleted country id does not throw. It should map to a null Country, though I still need to confirm how the mapper treats a null source. A preset with no CountryId is left untouched. The mapping profile needs a HostBulletinsCountry-to-DTO map, and the search configuration maps are being registered in the same profile. A test should pin down two things: a preset with a country returns that country populated, and one without a country comes back with Country null and no error.